The Components window in the Monitor does not reliably follow changes in system information. When the component table changes, the grid can keep showing stale rows instead of the current set. The window should reflect every system-info change as it happens.

The form subscribes to CEventSysInfo with ESubscriptionType.Wanted and handles it in Handler_EventSysInfoChanged. That handler edits dataTableComponents, but it never rebinds dataGridComponents, so the grid can keep the rows it built earlier. The change notifications also seem not to arrive as ongoing events. I think Wanted means something other than a continuous event feed, though I still need to confirm that against CMatrixSubsystem. Subscribing with ESubscriptionType.Event should deliver every change.

For the grid, I set DataSource to null and then back to dataTableComponents at the end of the handler. That makes the grid build its rows again for the changed table. I prefer this to patching individual rows, because the handler can add or drop components and a full rebind covers both.

I need to check that CComponentGrid's table style and any saved column widths survive the rebind. A test should pin down that after a sys-info event the grid's row count matches the table, and that column widths are kept.